The formula that turns an IPD value into the screen centre X command (key 17) is written out in full in three places: when settings are applied after a reset, when calibration is sent once the connection comes up, and when the IPD slider in the lens form changes. Each copy has its own comment explaining the rule. If one copy is changed, the others can drift out of step, and the headset could get a different centre depending on how the IPD was set. The rule should live in one place, and every path should send exactly the same value.

Today each of the three sites computes the same expression inline and passes it to sendAbsLensCmd with key 17. If absScreenCenterX is 0, the IPD in thousandths is sent as the centre on its own. Otherwise the stored centre in thousandths is shifted by half of (ipd/1000 − 0.5). The reset path uses ipdValue and only sends when it isn't −1. The connection path uses absIpd and only sends when it differs from 500. The slider handler uses ipdTrackBar.Value after storing it into absIpd. Each copy has its own comment restating the rule, so the logic and its explanation exist three times.

I'll add one internal method on the UI manager that takes the lens calibration params and an IPD and sends key 17. It's internal, not private, because the lens form calls uiManager directly. Passing the whole params object, instead of just the centre X, keeps call sites short and leaves room if the rule ever needs more fields. The guards stay at the callers because they differ: the −1 sentinel in one place and the 500 check in another. Folding them into the helper would change behaviour, since the slider path sends unconditionally. The explanatory comment moves onto the helper, and the shortened caller comments keep only their local reasons, such as ordering after reset values and skipping 500.

The arithmetic must stay identical, including float division and the zero check on absScreenCenterX, so a test should pin both branches. With centre 0 and IPD 620, it should send 0.62. With a nonzero stored centre, it should send centre/1000 + (ipd/1000 − 0.5)/2. It's also worth checking that an IPD of 500 leaves a stored centre unchanged.